The junction output parameters for enthalpy report Cp multiplied by temperature, with no pressure term. This covers static and stagnation enthalpy at inlet and outlet, and the stagnation enthalpy drop across the junction. That is only right for an ideal gas with constant specific heat. For real fluids, such as liquids or fluids near saturation, the reported enthalpies and enthalpy drop are wrong and disagree with fluid property values used elsewhere. These outputs should instead give the fluid's true enthalpy at each station's pressure and temperature, so results stay consistent for any working fluid.

Right now the five enthalpy cases in the junction output selector (OUT_JCT_H_IN, OUT_JCT_H_OUT, OUT_JCT_HO_IN, OUT_JCT_HO_OUT and OUT_JCT_DHO) all compute Cp times a temperature. The static cases use .TStaticIn or .TStaticOut, the stagnation cases use .TStagIn or .TStagOut, and the drop is Cp times (.TStagIn − .TStagOut). Pressure plays no part. That quietly assumes a calorically perfect gas with zero reference enthalpy at zero temperature. For liquids, two-phase states or anything with temperature-dependent Cp, the numbers are wrong, and their reference point probably does not match whatever enthalpy the solver itself works with.

The fix is to route every case through the fluid property routine with the matching pressure–temperature pair. Static enthalpy uses .PStaticIn/.TStaticIn and .PStaticOut/.TStaticOut, and stagnation enthalpy uses .PStagIn/.TStagIn and .PStagOut/.TStagOut. I'll compute the stagnation drop as the difference of the two stagnation enthalpies, not as Cp times the temperature difference, so it stays consistent with the individual outputs. The existing temperature-difference case suggests keeping a Cp-based shortcut for the drop, but that reintroduces the same ideal-gas error. The kEnthalpy kind stays the same, so unit conversion downstream is unaffected. I should confirm that FluidEnthalpy returns the same units the kEnthalpy kind expects.

There are some edge cases. For an ideal gas, the absolute values may now shift by a reference offset compared with Cp·T, although the drop should match closely. Stagnation pressure and temperature have to be populated on the junction record for these outputs to make sense. I should also check that the property call copes with zero or uninitialised pressures before the first solve. Tests should check the following. With a constant-Cp ideal gas, the drop should equal Cp·ΔT within tolerance. With a real fluid, each output should equal a direct property evaluation at that station's P and T. DHO should equal HO_IN minus HO_OUT exactly.